Buying the piggy bank's last jar leaves the game in a broken state. After the final jar is bought, the piggy feature is not marked finished, the lobby's piggy icon stays visible, and later reads look for a jar that does not exist, so the lobby's piggy bar or serving guests can fail. Once the last jar is bought, the feature should close cleanly: the icon is hidden, and the lobby and levels keep working without error. A test should cover the whole flow, from filling the jar by serving guests in a level through buying every jar.

In MarketPiggy, a purchase increments GameBean.indexPiggy and then checks whether the feature is over with `indexPiggy > GameData.mPiggyBankDic.Count`. Jars appear to be looked up as `mPiggyBankDic[indexPiggy + 1]`, so the index probably runs from 0 to Count − 1. After the last jar is bought, the index equals Count. The strict comparison is then false, so isFinishPiggy is never set and hidePiggyIcon is never called. Anything that next reads the current jar, such as the lobby's updatePiggyUI or the gem added per served guest, asks for a key one past the end. That is the failure.

Changing the comparison to `>=` makes the last purchase finish the feature. That alone still leaves indexPiggy pointing past the table, and other code may read the current jar without first checking isFinishPiggy. Guarding every reader would spread the fix across many places. I would rather step the index back by one when finishing, so it stays on the last jar, which is marked bought. Every lookup then stays valid, and isFinishPiggy stays the one signal that the feature is closed. The save through savePiggy still runs afterwards, so the clamped index is what gets persisted.

The test needs a full round trip. It boots, sets hadPiggyGems to 98, plays a level serving two guests, and expects 99, since one gem is earned for every second guest. It then returns to the lobby and opens the piggy panel, expecting "99/100" and an enabled buy button. A purchase only pays out once the store answers. At that point the player gains 99 gems, totalPrice rises by 6, and the panel shows "0/300". Next come two full jars, with the panel closed and reopened each time. The totals should reach 99 + 300 + 500 gems and 6 + 12 + 18 in price. isFinishPiggy should be 1 and mPiggyIcon should be inactive. After the reward pop-up frames run, no exception should have been raised. Last, the test calls updatePiggyUI and plays another level, expecting hadPiggyGems to stay 0 and still no exceptions. That part pins the behaviour past the last jar.

To support this, LevelTests.playWell must become internal so the market tests can drive a level. The MarketScene harness also needs its lobby and item setup trimmed, so that it only builds the pieces these panels use, such as creating the name texts only for free-gem items. This keeps the lobby build used by the piggy path consistent with the test.